When someone asks Rooty a question, the service's real answer never appears in the chat. The question shows up, but the reply is always the same canned line, "Дали доволно јасно сум одговорил?", no matter what was asked. Any suggested actions come back as a separate block. Rooty is meant to help with the education centre, so this makes it useless. The chat should show the assistant's actual reply to each question. It should also keep the current rule that asking is enabled only when the status reports the assistant as available.

Today the "Прашај" handler in the Rooty panel does everything inline. It trims the input and throws "Внеси прашање." if the input is empty. It then clears the box, checks CanLeaveAsync, and appends the user message to _rootyMessages. Next it calls _rooty.SendAsync("message", RootyLanguage(), _rootyMessages). From the response it reads only "actions". The assistant turn it adds is a fixed translated string, so the answer content is thrown away. The actions block also branches on status "available" to pick "model_actions" or "actions". The button is enabled only when "available" is true, so the "actions" branch is probably never reached from this button. A further flaw: the input is cleared before CanLeaveAsync, so if the user declines to leave, the typed question is lost.

The ChatbotScope already owns the message log and ShowRootyMessages. I want it to own sending as well, through its "ask" request, so that the scope parses and renders the reply. The page should not rebuild a half-parsed reply itself. To support that, the scope needs the input box and the panel, so I hand it `input` and the card cast to StackPanel. I still need to confirm that Card really returns a StackPanel, or the cast will throw. The page handler keeps only the empty-input check and the CanLeaveAsync guard, then awaits chat.SendRootyMessage(). It no longer clears the box itself, so reading and clearing the input probably move into the scope, after the leave check.

Tests should check four things. After a question, the log shows the assistant's returned text, not the fixed string. Empty or whitespace-only input still raises "Внеси прашање." and sends nothing. Cancelling at CanLeaveAsync leaves the typed question in the box. The button should stay disabled when "available" is false.